The methods that fill the item-card and balance grids are hard to read because their locals have names that say nothing: `Val1`, `Val2`, `Data2`, and a throwaway `Itt` that only feeds `It`. One balance method also declares a running total that it never uses. Anyone tracing how a row's amount becomes a cell value or adds to the total has to work out what each name means first. I want clearer names and the dead locals gone. What the grids show, the totals, the balances passed on, and the number formatting must all stay exactly the same.

Right now the grid-filling method declares `double Val2` and `string Val1` once at the top and reuses `Val2` in every `switch (type)` branch, while `Val1` is used only in the priced branch. In the priced branch, `Val1` starts as "0". It is overwritten only when `double.Parse(PP) * double.Parse(Data[i][1])` succeeds inside the try, and then it is written to cell 3. In the other branches, `Val2` holds the parsed quantity from `Data[i][1]`, or 0 when that string is empty. It goes to cell 2 when it is non-negative, and its negation goes to cell 3 otherwise. In every branch it is added to the running `Val`. Both names hold "this row's value", so I will call them `rowValue` and `rowValueText`. That makes the number-then-formatted-string pairing obvious.

In the first branch, the loop does `Item Itt = Item.GetBySerial(Data[i][0]);`, sets the row tag, and then assigns `It = Itt;`. The extra local adds nothing. Assigning `It` directly from `GetBySerial` keeps the same order of effects, because the tag assignment does not read `It`. If `Itt` were used anywhere else in that block, dropping its declaration would fail to compile, so the compiler will confirm it is safe to remove.

The two monthly summary sections both hold a `List<List<double>>` named `Data2`. One is filled from `GetMonthCard` and the other from `GetMonthState`. Each row is a month, since the row label comes from `App.GetlMonthDesc(i)`, so `months` describes it better. In the `GetMonthState` section, `double sAdd = 0` is declared but the loop only updates `sSub`. That declaration is dead and can go. The `GetMonthCard` section really does use `sAdd` for cell 5, so it stays there.

I am deliberately not going further, for example by merging the repeated positive/negative cell blocks into a helper or reworking the silent catch around the price multiplication. Those would change structure and possibly behaviour, and I want this pass to be a pure rename that anyone can review at a glance. The structural cleanup can come separately. Other files are getting the same kind of naming pass, such as `s1`/`ss` becoming `filter`/`sql`, so this stays consistent with them.

The main risk is a name collision or a missed occurrence. The new names are method-scoped and shared across switch cases, just like the old ones. I need to check that nothing else in these methods already declares `rowValue`, `rowValueText` or `months`, and that every reference in every branch gets renamed. A leftover `Val2` would no longer compile, which helps. What the compiler cannot catch is mixing up which formatting goes where, so I will keep `App.Format` and the literal "#######.##" exactly where they are today. That includes the `GetMonthCard` section, where cell 5 still uses plain `sAdd.ToString()`.

To test this, I compare grid contents before and after for the same inputs. In the priced branch, a non-numeric price must still leave "0" in cell 3 and leave `Val` unchanged. Negative quantities must still land in cell 3 as positive text, and an empty quantity must count as zero. The monthly grids must show identical per-month cells and the same running `sSub` placement in cells 3 and 4 for the state view. `SetBal` must still receive the same `Val`.